The FTP client fails in several ordinary situations. A multi-line reply that contains a blank line crashes it, and so does a server that drops the connection. Neither error comes out as an FTP client error. Resuming a transfer goes wrong when the target file is already larger than the source: it resumes anyway and can leave stale bytes at the end. Directory listings only parse when owner and group are literally "user" and "group". A failed passive data connection also leaks its socket. Transfers and listings should give correct files, and failures should surface as clean client errors.

Right now `ReadLine` hands back whatever `_commandReader.ReadLine()` returns, and that is null once the server has closed the stream. The reply reader then calls `Substring` on that null and gets a NullReferenceException instead of an `FtpClientException`. The multi-line loop has a second problem: it compares `s.Substring(0, 4)` to the stub, so a blank or short continuation line throws ArgumentOutOfRangeException before the closing "220 " line is ever read. I want `ReadLine` itself to turn null into an `FtpClientException` with "Connection closed by server". That way every caller gets the same, catchable error type and none of them has to check. I want the loop to use `StartsWith(stub)`, so short lines are just appended to `_lastreply` and the loop keeps going. I'll also update the comment to say blank lines are kept.

Resume on download uses `Math.Max(fileSizeLocal - resumeKB*1024, 0)` no matter how the two sizes compare. If the local file is bigger than the remote one, it is clearly not a partial copy. Backing off a few KB still asks for a REST offset that may lie past the end of the remote file, and it keeps garbage. In that case I start from 0. Starting over has a tail problem too: after positioning at `ResumeFrom` and writing, any old bytes beyond what arrives stay in the file. So once RETR has been accepted I call `fsLocal.SetLength(ResumeFrom)`. I put it after RETR rather than before, because a refused RETR probably throws out of `ExecCommand`, and then the local file should stay as it was. The position was already set to `ResumeFrom`, so truncating to that length doesn't move the write point.

Upload gets the mirror fix: a remote file larger than the local one means starting over at 0 instead of resuming. On the remote side I can't truncate from here. What happens to the remote tail after REST 0 and the store still needs a look against the test server. The test expects the remote file to match the small local file exactly.

The listing regex hard-codes the words `user` and `group`, which only matches servers that print exactly those. Any real owner or group name makes the line fall through to the filename-only pattern and loses size and date. I'm replacing them with two non-space tokens separated by whitespace, `\S+\s+\S+`, and leaving the rest of the pattern and the IIS alternative alone.

In the passive data connection, `GetDataSocket` creates a TcpClient before `ParsePASVAddress` and `Connect` run. If either one throws, the socket is simply dropped. Wrapping both in a try that closes `ret` and rethrows keeps the original exception and frees the socket. I'd rather do that than restructure, because it leaves the socket creation order untouched.

For tests, one raw TcpListener should send "220-Welcome", an empty line and "220 Ready", read one command, and close. Connect must then succeed despite the blank line, and the next command must throw `FtpClientException`. I'll set the private `_port` by reflection to point the client at the listener. In the resume test, I'll upload a 50000-byte file over the larger remote file and download it back over the larger local file. Both results must equal the small data, which pins down the start-over rule and the truncation.